The game controller keeps the active checkpoint object in a field named only `c`, declared next to `curCar`. The name says nothing about what it holds. It is used in the level setup and in `nextPickable`, where checkpoints are recoloured, retagged and spawned, and a reader has to trace every assignment to learn that it is the current pickable checkpoint. Please give this field a descriptive name so the checkpoint flow reads clearly and is less likely to be misused in later edits. Gameplay behaviour must stay exactly the same.

Right now `GamePlayController` declares `GameObject curCar, c;`. The field `c` always holds the most recently instantiated checkpoint cube. In the level setup, `curPick` is set to 1. A cube is instantiated at child 2 and made green with tag "green", then `c` is overwritten by a second cube at child 3, which is made yellow with tag "yellow". So after setup, `c` refers to the yellow one. In `nextPickable`, `c` is turned green and retagged. If `curPick < noOfPickables-1`, the code increments `curPick` and instantiates a new yellow cube at child `curPick + 2`, storing it in `c`. The field is the "current pickable", but its name hides that.

The fix is a straight rename to `curPickable`, which matches the existing `curCar` and `curPick` naming. I considered a bigger restructuring, such as keeping separate references for the green and yellow cubes, since setup overwrites the first reference. That would change semantics, and this task is about readability only, so I'm keeping the exact assignment sequence. The first green cube still becomes unreferenced once the yellow one is assigned, just as it is today.

The field is private, so other classes can't reach it through code. Still, I'll look through the project for any reflection or string-based lookups of "c", although that's unlikely. Every use in this class has to be renamed together: the declaration, the five uses in `nextPickable`, and the six uses in level setup. A single missed occurrence would fail to compile rather than misbehave silently, which makes the rename low-risk. Serialization isn't affected because the field is private and not marked serialized, so scenes and prefabs need no changes.

Testing should confirm that behaviour is unchanged. After a level loads, child 2 has a green-tagged cube and child 3 has a yellow-tagged cube. Each call to `nextPickable` turns the current yellow cube green and spawns the next yellow cube at child `curPick + 2`. Once `curPick` reaches `noOfPickables-1`, no further cube is spawned. A play-mode test that steps through all checkpoints of one level and checks tags and materials would pin this down.